When a report's embedded definition resource cannot be found, the viewer should show a readable error naming the missing resource, the same way it already reports a missing data source. Otherwise a misspelled or absent .rdlc leaves the user with no clue what went wrong.

Today the viewer already handles one failure well. When the report's data source is supplied under another name, RefreshReport shows a single visible Label whose text names 'ReportDataSet' and hides the DataGridView. I don't yet know what happens when ReportEmbeddedResource points at a name that is not in the assembly. Probably the manifest resource lookup returns Nothing and something fails further on, or the viewer stays blank. I need to check the load path. Where the definition stream is opened, a missing resource should go through the same error-label path as the missing data source, with the requested resource name quoted in the message. Reusing that path keeps a single way of showing errors, instead of adding a separate exception or dialog.

One edge case matters. The same viewer can refresh again after an earlier error, so the label's text has to be replaced, and only one label may be visible, because the test uses Single. I'll extend the existing test and rename it to AMissingDataSourceOrDefinitionShowsTheError. After the data-source check, it sets ReportEmbeddedResource to "LorriVik.Missing.rdlc", refreshes, and asserts that the visible label contains 'LorriVik.Missing.rdlc'.